The protocol enum names have changed. The block-entity type is now FURNACE, not BLOCK_ENTITY_TYPE_FURNACE. Message types now end in _EVENT, action types are SCREAMING_CASE, and so on. The singleplayer tile-entity service still uses the old furnace name, so it no longer builds. It needs to compile against the new naming and keep its current behaviour. Furnaces must still forward state changes when they are added, and those subscriptions must still be undone when they are removed.

The service's add path does two things when a tile entity ticks. It always hooks the entity's Update onto _toolsService.TimeController.Tick. If its Type is the furnace block-entity type, it also subscribes OnNotifyChangeStateTileEntity to the furnace's NotifyChangeStateTileEntity. Remove and RemoveFromChunk undo both subscriptions under the same checks, and a comment warns that these checks must stay in step. All three places compare against protocol.pBlockEntityType.BLOCK_ENTITY_TYPE_FURNACE. The regenerated protocol now names that member FURNACE, so the old name no longer resolves.

The fix is a straight rename at all three sites. I am not adding an alias or a mapping layer, because the other call sites across the project are moving to the new names directly. Doing the same here keeps the codebase consistent. The main risk is changing one site and missing another. If that happened, the add path and the remove paths would disagree, and furnace handlers would leak or be removed twice, so I change all three together.

The other action processors and the DI bindings are being renamed in the same sweep. One thing still needs a look: the binding ids are built from ActionType.ToString(), so any code that looks those ids up must build them from the new names too. A test should cover adding a furnace and then removing it through both Remove and RemoveFromChunk. After each, the furnace should no longer invoke OnNotifyChangeStateTileEntity, and non-furnace ticking entities should never subscribe to it.